The cost report (form 1605, the target/actual overview of project costs) has no coverage in the print engine tests, so nobody can tell whether it still prints correctly. It should export one row per project, holding the target and actual sums of that project's cost lines, with each actual sum filed under its cost type. A test should prove this end to end through the PDF export, the same way the other forms are checked.

The other tests in this class run a form through the engine in PDF export mode. The export writes a text file with one "[Row n]" block per record, and the tests check field values in it with regex matches. The cost report should be checked the same way. Its entry point on the engine, KostenueberwachungAuswertung, takes a user, the form status 1605, a form number and the output mode. Its data comes from the Projekt_Kostenstellen lines grouped by project. What I need to pin down is that the grouping and the split by cost type actually reach the print rows.

The test needs a form definition for 1605. I get one by writing an empty KÜ_SollIstÜbersicht.lst into the FORMULAR folder and letting clsSollIstSummenUebersicht.CreateFormulartyp register the form type. I then point PDFDateinameMailVersand at a target file, using backslashes in the path as the other rows probably do. The seed data uses two projects. K-1 has a line of cost type 1 (12.5 × 4 = 50) and a line of cost type 0 (50 × 2 = 100). K-2 has a single line of cost type 5. If K-1's material actual comes out as exactly 50, then type 1 maps to material and the type 0 line is not mixed into it. If K-2 shows up as its own row, the report emits one row per project rather than only the first.

The export may run asynchronously, so I poll for the file for up to 60 seconds and pump messages with DoEvents between short sleeps, instead of reading the file right away. The regex uses [^\[]* so that each field must match inside a single row block. That way ProjektNr=K-1 and Ist.Material=50 have to be in the same row, not spread across neighbouring rows. Whether the engine method and the form-type creation already work as the test assumes still needs a look while I wire this up.